Printing a basic report skips the pagination that feature reports already get. Also, an item taller than a whole page can never be placed, so printing loops or stalls on it. Basic reports should paginate too, and oversized items should still print on a fresh page. Separately, a logo image loaded for drawing is never released.

The print-page handler only runs the page-fitting loop when m_reportType is ReportType.eFeature, so eBasic reports never go through it. I'll widen the condition to cover eBasic as well, because the same rule applies: items are not split across pages. That loop ends the page and records itemFrom whenever actualData.numOfLine times m_itemHeight is larger than the remaining print area. If one item is taller than the whole printArea, it fails this check even on an empty page, so the next page starts at that same index every time and printing never moves forward. Requiring usedHeight > 0 before breaking means an empty page always takes the first item, even if it overflows and gets clipped. Nothing else about pagination changes.

In the logo drawing branch, odmLogo is created and never disposed, so each paint leaks a GDI image. I'll dispose it once drawing is done. It's worth checking whether demoLogo has the same lifetime. Tests should cover a basic report spanning several pages, an item taller than one page (printing must end, with that item alone on its page), and repeated rendering of the logo.